The health monitor does not yet record what changes on the monitored SQL Servers, and it does not watch how each login uses a server. Operators cannot see schema or configuration changes over time, and they get no warning when a login suddenly pulls far more data than it usually does for that weekday and hour. Both features should run on their own on a schedule, be configurable and able to be switched off in app settings, and keep their history only for a set retention period.

Today the startup code binds the Monitoring, Dashboard and Licensing configuration sections. It registers a few process-wide singletons, scoped services for capacity planning and notifications, and a single hosted service, LiveMonitoringBackgroundService. The change-tracking and login-activity features are written elsewhere: their settings classes, services, background loops and a delta calculator. Until this file wires them in, the container cannot resolve any of them, and nothing runs them on a schedule.

I bind ChangeTrackingSettings to "ChangeTracking" and LoginActivitySettings to "LoginActivity" with Configure<T>, the same way as the existing sections. Each settings class defaults Enabled to true, so a fresh install gets both features without touching appsettings. I register IChangeTrackingService and ILoginActivityService as scoped, next to the other data services, because they probably use scoped per-request dependencies. The two new background services go in beside the live monitor. LoginActivityStateStore has to be a singleton. It holds each server's session counters from the last capture, and the next capture subtracts from those. If it were scoped, every capture would start with an empty store and only seed it, so no deltas would ever be computed. Since it lives in memory, a restart also loses it, and the first capture after a start only seeds it. That is accepted as it is.

The hosted services probably create a scope per run to get the scoped services; I still need to check that in their code. A test should confirm that the host resolves both hosted services without errors about scoped services being resolved from the root provider. It should also confirm that two captures see the same LoginActivityStateStore instance.